On Linux, clicking Help, searching the help from the toolbar, the logo, or the order link opens nothing: under Mono 6.8, starting a web address does not launch the browser. Help also searches the wrong term, because the text taken from between the title's square brackets is cut wrongly. Both should work.

OnlineSugo builds the search term from the window title. When the title contains both "[" and "]", it takes the text after "[" with Mid. But the length it passes is InStr(cTitle, "[") - 1, which measures the text before the bracket, not the bracket contents. So the term is too long or too short depending on how much text precedes "[". The length should be the position of "]" minus the position of "[" minus 1. That yields just the bracketed part, for example "MOST Asztal". The "-" trimming that follows stays as it is.

Process.Start(url) does nothing in Mono 6.8, even when xdg-open is installed. On Unix I call xdg-open directly and put the URL in double quotes so that spaces, such as the one in "MOST Asztal", do not split it and it reaches xdg-open as a single argument. Everywhere else Process.Start(url) stays, so Windows behaves as before. I check Environment.OSVersion.Platform rather than probing for Mono, because xdg-open is a Linux desktop tool. The same one-line fix goes into every place that opens a web address: OnlineSugo, the link opener, tsl_PtLogo_Click and the toolbar help search.

A test can put a fake xdg-open first on PATH that appends its argument to a file. It should then check that each exact URL arrives: the bracketed title term, the percent-encoded search text, and the order link. It should also check that the search box placeholder comes back.